Two bugs in the payroll business layer need fixing. When the start and end years are the same, the yyyyMM period list runs to December and ignores the end month, so single-year ranges pick up months that should not be there. Separately, an exception in a method that was given a caller's connection rolls back the caller's whole transaction. That should only happen when the method opened the connection itself.

In PeriodInAYearRange, the branch for i == iStartYear always loops j from iStartMonth up to 12. When iStartYear equals iEndYear the else-if for the end year never runs, so iEndMonth is ignored. The summary comment even records this. The smallest fix is to bound that first loop by iEndMonth when i is also the end year, and by 12 otherwise. I'll update the summary to match. Multi-year ranges behave as before. A start year after the end year still gives an empty list. A test should check that 2024/03 to 2024/05 gives exactly 202403, 202404, 202405, and that the 2023/11 to 2025/02 example is unchanged.

In the catch block, zo.TransRollback() runs no matter who owns the connection. On a shared connection this undoes the caller's transaction before the rethrow, and the caller should decide that. I'll guard the rollback with isLocalConn, which the method already uses. The rethrow stays as it is. The finally cleanup probably already checks ownership, but I still need to confirm that.